No test covers server game vars where the store's version is older than the installed one. Such a version should raise no update prompt, and game vars that come after it, such as a shutdown flag, should still take effect. That ordering case needs pinning down.

The neighbouring tests seed the server's "gamevars" through the Server helper, open the menu with Menu(), and then check MainNotification and EngineHost state. None of them pairs a version entry that asks for no update with a later var. That is the spot where gamevar handling could plausibly stop early, for example by returning once the version comparison decides nothing is needed. Whether the handling does that still needs a look. Either way, a test makes the expected behaviour explicit.

I seed "Google Play" as "0.0.1", which is surely below any installed version, and put "ShutDown" = "1" after it in the same JsonObject so it is read second. The test should assert two things. MainNotification.Instance.textNotification is not active, so no update prompt appears. EngineHost.QuitRequested is true, so the shutdown var was still honoured. The server is disposed through using, like the other tests. No production code needs to change for this.